Agents with a GetRequiredItem goal sometimes lose the item they are holding for nothing. The check sends a non-matching item from the hand slot to storage even when no bonfire or matching building has been built. In that case the action cannot run anyway. The agent should keep its current item unless the action can actually go ahead.

Right now the precondition check in GetRequiredItem looks at the slot first, which is slotTaken. If the slot holds an item of the required type, it returns false. Otherwise it calls SendItemFromInvenetoryToStorage right away. Only after that does it pick buildingToFind (Bonfire, or something else for a Torch). Then it asks GroundObjectLocations whether that building type is constructed and returns false if not. So a failed check still has a side effect: the agent drops its item into storage and gets nothing back. This can probably repeat every time the planner evaluates the action.

The simplest fix is to reorder the check. I'll do the building-constructed test first and bail out before touching the inventory. After that comes the slot check, which still returns false if the agent already holds the right item type. The storage transfer only happens once the action is viable. The flow-field lookup stays after both checks.

A test should pin down two things. With no bonfire built, an agent holding an unrelated item keeps it. With a bonfire built, the item is stored as before.